When a placed brick is built from a prefab, its material setter is ignored. This setter is the first component on the prefab but has execution order 1000. So the brick shows the wrong colour after it is placed, and again after an undo/redo brings it back. Pending components should initialize in the same order Unity itself would use, so that late components such as the material setter run after the ones they depend on.

Right now the flush loop sorts `_pendingEnables` only by `HierarchyDepth`. For components on the same object, that leaves them in the order they were added. It then starts every one of them under a single raised `_lockCount`, and only after that enables them all in a second pass. That ignores `DefaultExecutionOrder`, so a component marked order 1000, like the brick's material setter, gets initialized before its neighbours even though Unity would run its Awake and OnEnable later. It also never gets the chance to run after the others are enabled. I want to sort first by the type's `DefaultExecutionOrder` (0 when there is none) and then by hierarchy depth. I also want to start and enable each behaviour in turn, raising the lock only around its own `StartInitialization`. That way a dependent that starts a Brick early through an active binding still leaves that Brick waiting behind the components ahead of it.

The destroyed-object check stays per item. A test should place a brick whose build prefab carries the setter with material cachers on the world, then assert the material is "Red_21" after placement and again after undo/redo restores it.